Several host test classes, ReviewEditorsTests among them, each repeat the same setup. Each makes a temporary folder with its own prefix, turns on the common test data, and deletes the folder after every test while ignoring IO errors. The wanted outcome is that this setup lives in one place, so the classes cannot drift apart and new test classes get it for free.

Today ReviewEditorsTests implements IDisposable by hand. It creates _dir with Directory.CreateTempSubdirectory("selrera-host-"), calls CommonTestData.Use() in its constructor, and in Dispose deletes _dir recursively, swallowing IOException. PreviewShowTests, PreviewTransportTests, AudioPlaneTests and MenusStartCardTests carry near-identical copies that differ only in the prefix. I'll pull this into an abstract TempFolderTest base that takes the prefix, calls CommonTestData.Use(), creates the folder, and owns Dispose. Each class then becomes a primary-constructor subclass that passes its own prefix. A shared xUnit fixture would not fit, because every test needs a fresh folder that is removed after that test.

The base keeps the field name _dir and makes it protected, so test bodies using _dir need no edits. It must still call CommonTestData.Use(), because tests may rely on it. Running the existing host tests should confirm that folder creation, data setup and cleanup behave as before.